Flight numbers across the app are prefixed with the carrier code "MN", but the operating airline is Ethiopian and its designator is "ET". This prefix shows up in flight status summaries for today and tomorrow, in tracked flights saved through MyFlightStatus, in the tracking list, and on boarding passes. A flight appears as MN306 where travellers and airport displays expect ET306, which is confusing and breaks matching against the real flight. Every place that shows or stores a flight number should use the "ET" prefix, and the tests should expect it.

The flight status tests build their expected values by prepending "MN" to the leg's number. The Today test asserts that the summary's flightNumber ends with "MN" plus the number. The Tomorrow test maps each entry from Backend.Store.Schedule for ADD to DXB into "MN" plus FlightNumber and compares that list with FlightDetailViewModelListByRoute. The tracking test expects both the saved MyFlightStatus entry and the FlightStatusTrackingViewModel.FlightNumber to be "MN" plus the number. So "MN" is the operating-airline code the view models currently put in front of the leg number, as the comment in the Today test says, and the tests mirror it.

The fix belongs in the production code, wherever the prefix is composed. It is probably a single constant or setting, and that still needs a look. I want one source for the code rather than scattered string edits, so that summaries, tracking and boarding passes can't drift apart. In these tests I'll keep the literal "ET" in the expectations and not read it back from that constant. If the assertion reused the production value, a wrong code would pass silently. Since the tomorrow assertion compares whole ordered lists, order and count stay pinned, and the test still expects exactly two summaries.

Other places need the same update. The boarding pass test expects "MN306" and has to become "ET306". Persisted tracking data that already holds "MN" numbers may no longer match after the switch, and push registrations keyed on flight number deserve a check. The tests should pin the exact "ET" prefix in all four spots: the Today suffix, the Tomorrow list, the saved tracking entry and the tracking list item.